The calculation code in the Kalkulace project still calls its shared helpers (boolean and number parsing, the SQLite connection, the auto-closing message box, elapsed-time text) under the old Toolkit names. The helper library the project works against exposes these under the tpv namespace, where the general helper class is fce. The project should use that library consistently, so the calculation builds against it and the code no longer mixes two naming schemes. Results must not change: the same tabs are counted, the same prices and totals are computed, and the same completion message is shown.

Right now the calculation routine reaches every shared helper through a fully qualified Toolkit name. It counts selected tabs with Toolkit.GridHelpers.ReturnBoolean on the dialog's pageGrid. It opens Toolkit.AdoSQLite twice, once for material names and once for RA_EXCEL_13. It checks and parses numbers with Toolkit.GridHelpers.IsDouble, IsDouble2 and IsInteger2. At the end it shows Toolkit.AutoClosingMessageBox with a duration from Toolkit.GridHelpers.dobaTrvani. The project now works against the tpv library, where the same helpers live in tpv.fce, alongside tpv.AdoSQLite and tpv.AutoClosingMessageBox. So these references point at names the project should no longer depend on.

The fix is a rename at each call site, and it has to happen in several files at once. The CalculationControl partials import the namespace with a using directive and call fce.HlaskaPocRadku, fce.SelectedRow, fce.IsDouble, fce.GetFormat and fce.DisableDataGridViewSorting. The load form keeps its alias, ahoj, but points it at tpv.fce, and it uses tpv.frmLoadFiltered and tpv.SplashScreenTPV. Other files probably need the same treatment, so I will search the whole solution for any remaining "Toolkit." references.

This file already writes full namespaces everywhere instead of importing them. I'll keep that style and write tpv.fce and tpv.AdoSQLite in full, rather than adding a using directive and shortening the names. That keeps the edit mechanical and easy to check against the old lines. I also considered leaving a small Toolkit.GridHelpers class that just forwards to tpv.fce. I'm rejecting it because it would keep two names alive for the same thing, which is exactly the inconsistency this work removes. ArrayHelpers.FirstElement is called without a namespace, so it probably resolves through something else. I'll leave it alone but confirm where it comes from.

The real risk is behaviour, not syntax. These helpers carry default values that feed straight into the money calculations. IsDouble2 falls back to 0 for finPoz, msp_nedelitelne and the prices, and to 1 for xKurz. The "xKurz == 1" check decides whether an ANO row borrows the part number and rate from the next row. The ANO cost formula also relies on IsInteger2 returning 0 and on the rate defaulting to 0 in that branch. ReturnBoolean with a false default decides which tabs count toward pocetVybranych and which ones write a column. So the tpv.fce versions must match the old semantics exactly, including how IsDouble treats text that double.Parse later accepts, because the code pairs the two. I will also check that AutoClosingMessageBox.Show takes its arguments in the same order: title, text, icon, then 1500.

Compilation catches most mistakes here. The build must succeed with no Toolkit references left, and reference resolution must not become ambiguous in files that both import tpv and use short names. Beyond that, I'll confirm that AdoSQLite still accepts SetQuery followed by ReturnDataTable, so the material names and the RA_EXCEL_13 values load exactly as before.

A test should run one calculation with fixed inputs and compare the numbers to the current output. It should cover a mix of checked and unchecked tabs, an ANO row with the default rate followed by a row with the same indivisible value, a non-numeric KSS entry, and a UTIP material. Together these cover the defaults and branches most likely to shift. The summary message should still appear and close on its own.